The Classroom example scene currently writes slot 1 itself through its own SaveHere block when the player arrives from BaseCamp. That hides whether a scene move really leaves a save point behind. The Classroom should stop saving on its own. A later manual save should then show the save point that the move made on arrival, with Classroom as the map and the player at the arrival spot.

Right now the Classroom scene builder calls Arrivals(root.transform, "BaseCamp") and chains AddBlock("SaveHere", "SaveHere") onto it, with a SaveCommand that has index 1. The door test sends the SaveHere message after arriving and then checks that Slot1.sav contains mapName Classroom. That only proves the SaveCommand runs. It does not prove that the scene move records where the player landed. I'll drop the chained block and keep Arrivals as it is, so the arrival marker at FromBaseCamp (-1.8, -1.02) is still set up.

The test then has to save the ordinary way. After arriving, it holds RightArrow for a while so the player walks off the arrival spot. It opens the pause menu with Escape, calls PauseSaveLoad.OpenSave, steps down, and confirms. The slot should still hold playerPosition x -1.8, y -1.02 and mapName Classroom. That shows the save comes from the point the move stored, not from wherever the player stands at the moment of saving. Nothing else should depend on the SaveHere message, but I'll check that.